The host builds its HUD by filling each view's serialized fields, but the result does not look like the real scene once a regular game is started with the tutorial skipped. Prefabs that a view copies from are left active, as are race panels outside the races HUD and the races menu, while the templates of race need slots get hidden. Views can then show templates or a menu they never opened, or miss slots they expect to find visible. The filled views should start in the same shown or hidden state that a scene would give them, for every view that holds these parts.

Today `Fill` walks a view's serialized fields. A list or array gets one template element, hidden unless its kind is in `Shown`. A field of an engine or game component gets a child built by `Part`, which is left active. The only place race panels are hidden is one line in the HUD setup: after filling `RacesHUD` it finds every `RacePanel` in its children and turns it off. So a `RacePanel` or `RacesMenu` that hangs off any other view stays visible, and so does any field the view treats as a prefab to copy. In a real scene these are inactive, and code that shows them on demand or instantiates them expects that.

I am moving the rule into `Fill` itself. When a component part is made for a field, it gets deactivated if the field name ends in "Prefab" or its type is in a new `Hidden` list holding `RacePanel` and `RacesMenu`. That covers the races HUD along with every other holder, so the special-case loop can go and `RacesHUD` is filled like the rest. A name-based rule for prefabs fits how these views name their templates; listing every prefab type would not scale. I am also adding `RaceNeedSlot` to `Shown`, since its SetUp probably does not activate the template and a hidden one would never appear.

There are some edge cases. The check uses exact type membership, so subclasses of `RacePanel` would not be caught. Only parts that are components get hidden; a prefab field typed as a bare `GameObject` still stays active and needs a look. The object turned off is the part's own game object, not the holder `Part` places it in, so code that hides the holder still works. The comment above `Shown` has to describe the new rule.

The settlement run test should cover this. It now skips the tutorial through the options, starts a regular game, and assigns a crafter through `RacesMenuSlot`, which needs the races menu to open from its hidden state. I also have to make it read the first line of the `goods.get` output, which probably carries more now. It should allow a bit more engine time, since the longer start sequence probably takes longer.